Drop item rows fail to load, or load wrong values, when the game runs on a machine whose locale uses a comma as the decimal separator. The decimal columns in the config data are written with a dot. They should parse the same way on every system locale.

DropData reads its columns in a fixed order. buff, info, duration, dehp and displayDistance go through float.Parse with no culture given, so the current thread culture decides the decimal separator. Under a locale such as German or French, a cell like "0.5" either throws or is read as a different number, because the dot is taken as a group separator. The data is authored with dots, so parsing should use the invariant culture. I'm not changing the thread's CurrentCulture globally, because that would affect UI formatting elsewhere.

The int.Parse calls, such as ID and flag, are probably fine as plain integers, so I'm leaving them alone. The other config loaders (boss, boss skill, system, skill, role upgrade) have the same float.Parse pattern and get the same treatment. A test should set CurrentCulture to something like de-DE and check that a drop row with "1.5" yields 1.5f.